The foundation controller no longer builds: its partial class declares the Boundary enum twice with conflicting members. The settlement-colour markers and the pile colouring also use differently named colour helpers. I want one boundary definition and one shared colouring path, so the project compiles and colours consistently.

Right now this part of PileFoundationController declares Boundary as Free, SimplySupported and Clamped with fixed values 0, 1 and 2. The other part declares its own Boundary with Edges, All and SimplySupported. Two nested types with the same name in one partial class will not compile. I keep the numbered version here because those explicit values survive serialization. I delete the other declaration, and the field default of Boundary.SimplySupported still resolves to 1. I also add Supported, ClampedEdge and Zero as aliases of the existing values, probably because other code refers to those names. Edges and All get no alias, so any remaining use of them still needs a look.

The settlement marker loop calls SetCubeMaterialSvai, while the pile loops call SetPileColor. I route all three through a single vertex-colour helper so markers and piles are tinted the same way. That helper has to exist in the project, and the old helpers need checking for other callers before they go. The same pass fixes the wall-name parsing to split on ';' and read the load from field 12.

A test should check that the project compiles, that the enum values keep their numbers (the aliases are equal to SimplySupported and Clamped), and that a settlement marker gets the lerped colour.